Request and response log files are named by process, dealer and local time to the second. When an operation finishes within the same second, the response file overwrites the request file and the request payload is lost. Both files should survive.

Today the file helper builds NombreArchivo from NombreProceso with spaces removed, the IdDealer and DateTime.Now formatted as yyyyMMddHHmmss. Two calls in the same second with the same inputs produce one name, so the second write replaces the first. For a quick operation, the response document lands on top of the request document. Another test currently works around this with a Thread.Sleep(1000) and a comment explaining it. I'll add milliseconds to the timestamp format, "yyyyMMddHHmmssfff". That keeps the existing naming scheme and its ordering, and it avoids a GUID or a counter that would change the name shape. It is not a hard guarantee, since two writes could still fall in the same millisecond, but it covers the realistic request/response gap. The comment describing the name format has to change with it.

With this in place I can drop the sleep and the System.Threading using from the other test. In the integration test, I'll also check that the request file named by RutaDocumentoPeticion and NombreDocumentoPeticion still holds the request payload. It should contain "IdClienteConfiguracion" and must not have been replaced by the response.